The LUNA_CODE field in the PROM register map is mapped wrongly. Its part in byte 12 points at the top bit, which the PKG field also uses. Reading or writing LUNA_CODE therefore corrupts or misreports the package code. LUNA_CODE should map to its own bit and leave PKG untouched.

LUNA_CODE is a 2-bit register built from two BitPositions. One is in byte 13, with mask 0x80 and shift 7, which agree. The other is in byte 12, with mask 0x80 and shift 3. That mask and shift disagree. Judging by the other entries, the third argument is probably the shift that brings the masked bit down to bit 0. If so, a 0x80 mask shifted by 3 gives the wrong value. Bit 7 of byte 12 is also inside PKG's 0xF0 mask. The free bit in byte 12 is bit 3, since PKG holds 0xF0 and iniODIV holds 0x7. The intended mask is therefore 0x08, which matches the shift of 3.

I only correct the mask to 0x08. I keep the shift and the fourth argument, which probably gives the bit's place in the register value. The width stays 2 and the maximum stays 3.

A test should write LUNA_CODE values 0 to 3 and confirm that only bit 3 of byte 12 and bit 7 of byte 13 change. PKG and iniODIV must keep their values. Setting PKG to 15 must leave LUNA_CODE unchanged.